On a phone whose locale writes decimals with a comma, the tournament screens misread the scores the server sends with decimal points. Lap times, the best day distance and the ladder totals come out wrong, or parsing fails outright. Separately, if a player pauses a tournament race just before Sunday's results phase and exits after the week has ended, the game does not get back to the main menu. Both cases should work: scores read correctly in any locale, and a race left after the week's end shows the finished week's ladder and then returns to the menu.

Today the tournament code reads server scores with a bare float.Parse on strings like "60.5" and "1001.5". That uses the device's current culture, so under a decimal-comma locale the point is not taken as a decimal separator. The day leaderboard's best distance, the per-track best times, and the weekly and daily prize payouts all read numbers this way. So does the race screen's leaderboard. I'm parsing all of these with CultureInfo.InvariantCulture, because the server's format is fixed and does not depend on the device. I'm not changing how numbers are displayed. A value like the km marker should still be formatted in the player's own culture, so the test builds its expected text with ToString("N1") inside the comma culture.

To make the ladder test meaningful, I'm extending the fake logins so they also post a day_id for today's DayOfYear and a day_score of 1000 + i plus a half. Now the screen has fractional distances to parse as well as times. I'm wrapping the tournament screen and ladder steps in a helper that switches the current culture to a decimal comma for the length of a block. Inside it I check three things: TourTrack_2's bestTimeText matches ConvertSecondsToTime(60.5f); markerBestKm shows 1004.5 × 0.12 with one decimal plus " km"; and the existing ladder assertions still hold for names, the summed time, the prize column and the "-" placeholder. The garage test gets the same treatment for the stored last-races string, which has to keep points ("0.3") and read back to the same performance value.

The second problem is in InitActiveTournament. It sets currentTournament to null and then searches tournamentList for one whose dates cover today. Once the week has ended, no tournament covers today, so currentTournament stays null and the span calculation that follows throws. The fix is to stop clearing it, so the tournament shown last stays current. Its endDate is then in the past, so span is negative. The old return of (int)span.TotalSeconds + 1 could go to zero or below. FadeIn treats a positive value as the signal to show the ladder, so I clamp the result to at least 1 with Mathf.Max. I considered picking the next tournament instead, but showing the week that just finished is what the player's race belongs to.

While I'm in the payout code, I'm also fixing a related edge case. The loop scans the top 20 places but indexes weeklyPrizesList and dailyPrizesList by the same position. A list shorter than 20 would throw, so a place past the list's end now wins 0.

The new test relaunches the game at a clock offset of 7·86400 − 1860 seconds, which is Sunday 23:29:00, 31 minutes before the week ends and one minute before the results phase. From there it opens the tournament, starts TourTrack_0, and pauses with Escape. It waits 1860 seconds, so the week is over, then exits from the pause screen. After that the main menu scroller must be idle on screen. The clock offset is reset in a finally block so a failure can't leak into later tests.

Other work in the same area: GUIScreenRace clamps the experience table index to Count rather than Count − 1, so a player past the last level reads beyond the table. The clamp bound should be Count − 1. A test should set experience past every threshold and expect level 101. The track-unlock test also needs explicit cash of 100 so its price check doesn't depend on leftover state.